On the admin address-add page, loading the page with no PlaceId in the session throws instead of showing the form. Separately, uploaded images can be stored truncated, because a single stream read may return fewer bytes than the file holds. Both should behave correctly.

The first-load check calls Session["PlaceId"].ToString(), and that throws a NullReferenceException whenever the key has never been set, for example on a fresh session. Convert.ToString on a null object returns an empty string, so the existing comparison with "" keeps its meaning with no extra null branch. The Btn_Submit handling stays as it is.

For the upload, the code sizes B from PostedFile.ContentLength and calls St.Read once. Stream.Read is allowed to return fewer bytes than requested, so the tail of the image can stay zeroed. I'll loop, advancing an offset by each returned count until the buffer is full. I stop early on a zero or negative result, so a stream shorter than ContentLength cannot spin forever. In that case the buffer stays partly filled, as before. A test should upload a file through a stream that returns data in small chunks and check that _Item.Image matches the file byte for byte.